When the boat selection list opens, it should scroll to the row holding the currently selected skin. Today the position comes out wrong when the boat count does not fill the last row evenly. With a single row it divides by zero. The list should always land on the right row, and stay at the top when there is only one row.

The scroll position is currently 1 minus list_idx over row_max. list_idx is the selected skin's row, (select_skin - 1) / col_count. row_max is the boat count divided by constraintCount, minus one. That floor division drops a partial last row. With 9 boats in 3 columns it gives 2, which is correct. With 10 boats it also gives 2, but there are four rows. A skin in the last row then gets list_idx 3, and verticalNormalizedPosition goes below zero. With exactly three boats, row_max is 0 and the float division produces an invalid value. I switch to ceiling division, (count + col_count - 1) / col_count, minus one, and clamp the result to at least 1.

I chose the clamp over branching on a single row. With row_max at 1 and list_idx at 0, the position is already 1, the top, so no special case is needed. The clamp also covers an empty list. The assumption that skin ids start at 1 and follow list order still stands. I'll keep the comment saying so and update its example to 10 boats. A test should check 9 boats (row_max 2), 10 boats (row_max 3, last-row skin at position 0), and a one-row list, which should stay at 1.